Across the codebase, calls that clone a GameObject through Instantiate still cast the result with "as GameObject" or "(GameObject)". The generic overload already returns the input's type, so these casts are redundant noise and trigger analyzer warnings. The goal is to drop them everywhere, including in ActivityCalendarDlg, with no change in behaviour.

In ActivityCalendarDlg, the column, activity-item and icon clones are each created with GameObject.Instantiate on a template and then cast with "as GameObject". The variables are typed GameObject, and I expect columnTemplate, activityTemplate and iconTemplate are GameObject fields as well. If so, the call resolves to Unity's generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The same pattern appears in MapUtils, VfxManager, PrefabManagerEx (with a hard cast), ArmyView and others, so I'm removing it in all of them at once rather than fixing one file.

The edge case is a template declared as UnityEngine.Object or a Component. Then the generic overload returns that type, and removing the cast would either fail to compile or give the wrong type. So before removing each cast I check the declared type of the argument, and the compiler will catch any I misjudge. There is no runtime change: the "as" cast on an already-typed result never yields null differently. A compile plus a quick smoke test that the calendar still builds its columns, items and icons is enough.